PayRouterProcessor declares that it implements ITransactionProcessor, but most of its public members are not bound to the interface. This covers the status properties, SetLocale, SetRemoveCardStatusToError, the report and enquiry functions, ConfirmTransaction and GetClientPrivilege. Code that holds only an ITransactionProcessor cannot reach all of them. Every public member the interface defines should be wired to it, so callers can work against the interface instead of the concrete class.

The class opens with `Implements ITransactionProcessor`, yet in VB.NET each member has to say `Implements ITransactionProcessor.X` to satisfy the interface, and most of the members here do not. In this file that means NextActionToPerform, LoggedIn, TerminalInstructionTrigger, SetRemoveCardStatusToError and SetLocale. Nothing in their bodies has to change. SetRemoveCardStatusToError still does nothing when `_session` is Nothing. SetLocale still only stores the language code and `_prLocaleId`. The properties still return their backing fields. I am adding Implements clauses only, not wrapper methods or explicit-interface shims, because the public signatures are already right. A second member layer would just duplicate them.

The other partial files need the same treatment. CardEnquiry, FormattedDetailReport, CsvDetailReport, FuelProductEnquiry, GetCardReaderStatus, ConfirmTransaction and GetClientPrivilege each get their clause. Two comments currently say a method is "not part of ITransactionProcessor"; those lines have to go. An Implements clause needs the signature to match exactly, optional parameters and their defaults included, and the interface probably declares CardEnquiry's dccLookup and validateCurrencies as Optional False. If so, the class has to match that. The interface itself probably needs a look to confirm it declares every member named here, TerminalInstructionTrigger as a read/write property among them. A test should call each member through an ITransactionProcessor reference and check that it reaches the same state as the concrete call. SetLocale and LoggedIn are good candidates.